The data classes in the ElroLia namespace set their type GUID through a plain `System.Guid` reference. That reference can break or resolve to the wrong type if a namespace or type named `System` is ever in scope. The type identifier should always resolve to the framework GUID type, whatever names are added around these classes.

Right now each constructor of BrireRenSrvIISApplicationPools does the same thing. Both the parameterless one and the one taking DataClassRowData assign `_dataClassTypeGuid` from `new System.Guid(...)` with a fixed GUID string. Name lookup starts in the class and its base class and then moves to the enclosing ElroLia namespace, so a `System` namespace or type declared there, or in something it imports, would take precedence. Then `System.Guid` would no longer mean the framework type. Qualifying it as `global::System.Guid` pins the lookup to the root namespace. I prefer that to adding a `using` alias, which can itself be shadowed and would differ from file to file.

The GUID literal and the assignment to `_dataClassTypeGuid` stay exactly as they are. Only the qualification changes. The same edit has to go into every sibling data class, such as Host, AeXHWCPU, AeXHWPCIBus and BrireRenSrvMSSQLServerLogins, and probably into any other place that builds these. A test should check that each class still reports the same type GUID after construction, through both constructors.